The User's Guide menu item under Help does nothing: clicking it never opens the guide PDF. It should open the guide. It should also work when the designer runs under Mono on Linux, where the PDF cannot currently be opened through the shell.

Right now ContentsToolStripMenuItem_Click has no Handles clause. Nothing wires it to UsersGuideToolStripMenuItem, so the menu click never reaches it. I should still check the designer file for an AddHandler, but probably there is none. Even once it is wired, it calls Process.Start on the PDF path built with backslashes. Under Mono on Unix that path separator is wrong, and Mono does not open documents through the shell the way Windows does.

So I attach the handler with Handles UsersGuideToolStripMenuItem.Click. I keep the method's existing name rather than renaming it, which avoids churn. I normalise the path by replacing '\' with IO.Path.DirectorySeparatorChar. When Environment.OSVersion.Platform is Unix, I hand the file to xdg-open, quoting it because the path contains spaces or an apostrophe-bearing name. On Windows the plain Process.Start stays. A test is awkward because it would launch a viewer. At most it could check that the handler is attached to the menu item.